The Remove button in the controllable machine dialog does nothing today. Players need a way to scrap a built machine so that it disappears from the world and its UI, and so that its saved slot is freed and the machine port can build it again.

At the moment ControlableMachineDialog.Remove has an empty body, and ControlableMachine has no teardown of its own. The machine keeps its place in SystemStatus.status.machinesData through dataIndex. That same index is used by RecreateEnergyLevel and the saved entry also carries the isActive flag. So to scrap the machine properly I have to clear that flag, not only destroy the GameObject. If I only destroy it, the save still lists the machine, and the port probably still treats it as built.

I'll put the logic on the machine itself rather than in the dialog. The machine owns dataIndex and the object UI, so each subclass gets this behaviour for free. The method sets isDead, marks the save entry inactive, calls SC.System.uiController.RemoveObjectUI(this), and then calls Destroy(gameObject). The dialog calls DisableDialog first and then machine.Remove, so the dialog doesn't keep a reference to a destroyed object.

Still to check: whether the onSaved subscription needs to be unhooked on destroy. Related work also gives Lime03 its SpaceType in Awake and has Enable register it through RunLime03.

A test should confirm three things after removal: isActive is false for that index, the UI entry is gone, and the port can rebuild the machine.